The world-map and ad-reward tests reach past the UI. One calls the main panel's free-build method directly instead of pressing the button a player uses. The ad-reward tests are split into two long cases that check internals, such as whether a component is enabled or which hint text appears, rather than what each ad should grant. The arrival check after starting a game only asserts that a map button exists. I want these tests to act through the visible UI, to assert each ad type's reward and its side effects, and to confirm the main screen names the current map.

Right now, after starting a game from the archive panel, the test only asserts that a "[button] Canvas/MainPanel/Bg/WMap" line shows up in the main panel dump. That proves the panel is there, but not that it shows the right map. The player lands at (-20, 0, 15) with PlayerSence "Map009", so the screen should say where they are. I'll keep the dump in a local string, assert that "Canvas/MainPanel/Bg/MapName/Text: Forest" is in it, and assert that "BuildBtn" is not. That way the check covers what the player reads and also catches a build control leaking onto this screen. The position and scene assertions stay as they are.

The two ad-reward facts, AdRewardsGroupBuildOrderAndIncome and AdRewardsDiscountFreeBuildAndStrengthening, each call Play.EnterMain and then walk through a chain of Ad(n) calls. I'll merge them into one fact, AdRewardsGoByTheRequestedType, with a short comment saying that each request type earns its own reward, and that each panel's own ad button is exercised in that panel's tests. One session is enough because each step sets up the state its ad needs.

Some assertions test the wrong thing. Checking that TuanGo is enabled on U.Mnpc, and that A.NOpId equals 2, ties the test to internals. The group reward is better stated as TuanOK being 1 while dreamType is still 0. The order reward is already shown by completed entry 2 getting Npcid 2012. The income check compares against the exact hint "Offline income collected", which is fragile. What matters is that Bo rises by 600 and that the inventory panel is closed afterwards, so I'll assert those two together as a tuple.

On the discount side, Rebate should be 0.5 after ad 5 at the pedlar. The second Ad(5) grants a free build. There I want to pin down both that NBuId rises by one and that Rebate goes back to 1. Otherwise a stale discount could silently carry over. For strengthening, I'll take the item from U.EquipPanelManager.EquipPanelview directly rather than going through the controller's manager back-reference. I'll also assert the book's level is exactly 2 instead of "whatever it was plus one", since a fresh game has a known starting state. This probably relies on a fresh book starting at level 1, and that should be confirmed.

In the Android ad-log test, U.MainPanelManager.MainPanelctrl.FreeBu() bypasses the UI entirely. I'll replace it with a click on Canvas/MainPanel/Bg/Bu. My note there is that the first building completes task 1. That matches the other suites, which now reach panels by dragging the joystick and clicking rather than calling panel-opening methods. I still need to check that the Bu button is active and wired up at that point in the test, because otherwise the click would only log an error and the captured output would read differently.